Two Loki missions display the wrong depth in the story UI. Loki2 shows a 3500M target instead of 4000M, and Loki12's "Depth Mission" label says 2000M instead of 2500M. Players rely on these numbers to plan their dive, so the text should match the depth each mission actually requires.

In UIStoryText, the depth strings come from switch statements over MissionName. In the first one, MissionLoki2 is grouped with cases that fall through to the "3500M" return. In the later switch that builds the cyan "Depth Mission:" label, MissionLoki12 falls through to "2000M". Both are plain grouping mistakes. The fix is to move each case label into the right group: Loki2 joins Calypso7, Loki5 and Loki13 under "4000M", and Loki12 joins Centauri2, Centauri17 and Calypso4 under "2500M". Moving the labels means no new branches or strings are needed, and the formatting stays the same as for the other missions.

I should still check whether the mission logic elsewhere uses the same depths (4000 for Loki2, 2500 for Loki12). If it does not, the text would disagree with gameplay, so that code probably needs the same correction. A quick check or test should confirm that Loki2 now returns "4000M", that Loki12's label reads 2500M, and that nearby missions such as Loki1, Loki11 and Loki18 keep their current values.